The battle test ends at the clear screen without checking the damage ranking. A player can open that ranking from the clear screen to see how much damage each hero dealt in the battle, and nothing verifies the figures it shows. I want the first-stage clear test to open the ranking the way a player does and check that each hero's row shows that hero's damage for the battle. Then it should close the ranking and carry on. The stage-entry and fight-to-clear steps of this test class should also be usable from other test classes, such as the account tests' growth-guide test, which needs a stage fought to its clear.

The first-stage test reaches the clear screen, checks experience on the record, and then takes `Result_Clear` from `UIManager.instance.NowUiBase()`, taps `m_Btn_Ok` and waits for `MainState.Menu`. The damage-info button on the clear screen, `m_BtnDamageInfo`, is never pressed, so the ranking popup is never checked. Before the Ok tap I will press that button through `Harness.RunUntil`, the same way the Ok button is pressed. I then take the newest popup from `PopUpManager.instance.getLastPopUp()` and assert it is a `DamageRankingPopUp`. Its rows are the `DamageList_Obj` children under `m_ListTr`.

For the expected values I read `damageMeter` from each unit in `UnitManager.instance.heroUnitList`, truncated to int. The row text is the `TextData.GuildUIText[44]` format filled with that number. I compare with StartsWith because the row probably has more after the number. I am assuming the rows come in the same order as the hero list; that still needs a look at how the popup fills its list. I also assert there are exactly three rows and that the damage sum is above zero, so the test cannot pass with all rows at zero. After that I close the popup with `m_CloseBtn` and let the existing Ok flow continue. This also checks that closing the ranking does not block returning to the menu.

The growth-guide test in the account tests needs a party formed on the party screen and a stage fought to its clear. I will reuse `FirstStageInfo`, `StartFrom` and `FightToClear` from this class instead of copying those steps. Changing the three helpers from private static to internal static is enough; no other change to them is needed.